The player's switch names the sound categories as internal file, internet and external file, while the settings and notification screens call the same categories alarm, radio, music, video and notify-only. Use the one vocabulary everywhere so each saved alarm plays the right source and the code reads consistently.

The player casts `alarm.音区分` to `音区分` and switches on it. The built-in alarm sound branch (the one that resolves `songFile`) sits under `内部ファイル`. The NHK radio stream sits under `インターネット`. The user's music file sits under `外部ファイル`. Video is handled under `動画`. Elsewhere the enum is now referred to only as `アラーム`, `ラジオ`, `音楽`, `動画` and `通知のみ`. The edit form picks panels with `(int)音区分.*` against `ComboBox目覚まし選択.SelectedIndex`. So the player's old labels probably no longer exist on the enum, and in any case they describe storage rather than what the user chose.

I'm only renaming the case labels and mapping them by meaning: internal file becomes `アラーム`, internet becomes `ラジオ`, external file becomes `音楽`. The branch bodies stay as they are, and I'm not adding a translation layer. The stored value is an int that also indexes the combo box, so the enum's member order must keep matching the combo order, or existing alarms will play the wrong thing; I still need to check that. A test should save one alarm per category and confirm that each plays the built-in sound, the radio stream, the music file or the video.